In the tournament view, if the player switches category or selection before a tournament summary response arrives, the late callback still applies its data to whatever is now selected, so the summary shows stale or mismatched information. Responses that no longer match the current selection should be ignored.

RefreshSummary takes the current VO from EnsureVOExist and calls RequestTournamentSummary with vo.id and vo.category. The callback casts the result to RpTournamentSummary and builds a copy of infos, because SetData_RunningOrClosed clears infos before it reads them. Nothing in the callback checks that the view is still on the same tournament. A response that arrives after the user changes tab or selection therefore overwrites the newer state. Out-of-order replies can do the same.

I'll capture currentCategory and currentSelection before sending the request. The callback returns early if either has changed. It also returns if requestedSelection is out of range for infos, or if infos at that index no longer has vo.id. The id check catches a list that was reloaded under the same index. I use object.Equals so it doesn't depend on the id's type. I'm not adding cancellation of in-flight requests; dropping stale replies is simpler. A test should switch selection while a request is pending, then confirm the late reply leaves the new view unchanged and that a reply for the current selection still applies.